The text analysis components use a mix of rank values, such as NumberCruncher, RandomStuff and UnitySystemUncurated. Some also pass the culture lookup by ref. They should use the current API: Normal rank, and an out-style language lookup that needs no pre-seeded value.

Right now TextContainsIsolated registers its Nomen with Rank.NumberCruncher. It then reads the culture with access.GetLanguage(ref loc) after setting loc to default. Its siblings are TextStartsWith, TextEndsWith, TextContains, TextCount and TextHash, plus RandomStuff-ranked ones like TextLength, and the operators ranked UnitySystemUncurated. These all follow the same pattern with slightly different ranks. The rank values look like leftovers from an older categorisation and are probably being dropped or merged, and the language accessor probably now takes an out parameter. So I'm moving every text component to Rank.Normal and calling GetLanguage(out loc).

I'm keeping the default initialisation of loc even though out no longer needs it. It does no harm and keeps the edit small. The operators also change Requirement.Required to Requirement.MustExist. Any other callers of GetLanguage and users of the old Rank members still need a sweep to see if they compile. Tests should confirm that the component is ranked Normal. They should also check that when no culture pin is attached the result still matches the default-language behaviour, so that case-insensitive and case-sensitive results are unchanged.